Queries against Access and SQL Server sources misbehave in several ways. When a PostgreSQL or OLEDB query fails, the error is only logged and the caller gets an empty or partial result, so the failure looks like "no data". The default unfiltered lookup and paging both rely on LIMIT/OFFSET, which Access and SQL Server reject. When a filter query order field is set alongside a regular sort, the regular sort is silently dropped. Reading the last parameter from a semicolon-separated string fails when it has no trailing semicolon. All of these need to work correctly.

Right now the PostgreSQL and OLEDB fetch methods catch every exception, log it through logger.Error, and fall through to return whatever result was built. Callers have no way to tell a failed query from an empty one. I want to keep the log entry, because it carries the statement text, and then rethrow with a bare throw so the original stack trace survives. Callers that relied on the silent swallow will now see exceptions. That needs a look, but surfacing the failure is the point.

The SQL dialect problems come from the string building. The default branch hardcodes "LIMIT 200", and the paging block appends " LIMIT n OFFSET m" whenever iPage and iPageRecs are both positive. For Type "ACCESS" or "SQLSERVER" I switch the default to "SELECT TOP 200". For paging I skip the LIMIT clause for those two types. Translating to OFFSET/FETCH would not work on Access, so on those sources paging is not applied at all and the full result comes back. That is a known limitation, but it beats a syntax error. The order-by block has a separate bug: when sFilterQueryOrderField differs from sOrderBy and is non-empty, sOrderStatement is overwritten. I build the filter term on its own, quoted when bPG is set and suffixed with " ASC", and append it after a comma if there is already an order statement. An empty existing statement still yields just the filter term.

The parameter parser does IndexOf(";", paramStart). For the last parameter with no trailing semicolon that returns -1, so the paramEnd > 0 guard skips it. Treating a negative result as paramStr.Length lets Substring take the rest of the string.

Tests should cover these cases:
- Access and SQL Server get TOP 200 and no LIMIT clause, while other types keep LIMIT/OFFSET.
- Both orderings appear combined in the ORDER BY clause.
- A trailing parameter without a semicolon is read.
- A failing query now throws instead of returning.